The test suite has no coverage of the Mother Varmint boss fight. Gumbalt is exercised end to end against Finn, but nothing checks Mother Varmint's arm phase, her punches, her Downed state after both arms fall, or her retreat behind hatched varmints. A regression in any of these would go unnoticed. I want a test that runs Finn against Mother Varmint, built the way the start's builder makes her, and checks the whole sequence through to the battle continuing against the varmints. That way the two-phase boss behaviour stays correct as the battle code changes.

The existing tests build a scene, spawn Finn, and start a battle against a boss prefab from WorldScenes. Those prefab helpers currently only make plain ATAIPawn components with a plain BattleStateMachine and BattleClips, apart from the Fire Giant's clips. Mother Varmint needs her own battle state machine and clips to run her phases, and the builder side is being extended to give her MotherVarmintBattleStateMachine and MotherVarmintBattleClips, with an optional pawn type. So the test can instantiate WorldScenes.MotherVarmintPrefab(TestScene.Prefabs) and cast mother.bsm to MotherVarmintBattleStateMachine to read hasArms and isRetreated.

I follow the Gumbalt test's shape. I reuse Scene, Finn, Encounter, PlayTurn and Press, and seed game.random with a fixed Sellaren.Random so the fight is repeatable. I record what she does by hooking OnBattleStateChanged. Whenever the pawn is the mother and the state is ExecuteAction, I log the current action's executor type. This checks her behaviour directly, which is better than inferring it from HP. Targets come from enemyBattlePositions mapped to their pawns, in order, so I can assert that right arm comes before left arm.

The assertions follow the design in order. First, battle.boss is the mother and the first PlayTurn returns her. Next, the targets are exactly rightArm then leftArm. Then I loop Finn's turns while phases.hasArms holds, capped at 30 so a broken phase fails instead of hanging. After that loop, both arms are dead, the mother is the only target, and she has acted exactly twice, both MotherVarmintPunchUp. That pins down that each punch ends her turn and that she only punches while armed. Two punches depends on the seed and on Finn's damage. If the balance changes this may need revisiting, but the check is what makes the test meaningful.

Then I loop again, capped at 30, until isRetreated. Her last action must be MotherVarmintEggLaunchAbility. The targets must now be exactly four pawns, each an AIVarmint, alive, and in enemyTeam. Finally I wait for the battle to reach SelectAction, to show it goes on rather than ending or stalling, and I assert no errors were logged throughout.